Under Mono on Linux, choosing Home > NPI LookUp ends the whole session. The button hands the NPI registry's web address to the shell to open. Mono only knows how to start programs, so it throws a Win32Exception ("Cannot find the specified file"). The click handler does not catch it, and the application closes. The button should open the registry in the desktop's usual opener, the way it does on Windows, and the main window should stay up. This needs a regression test so the crash cannot return unnoticed.

Today the HomePage button named btnDrugDURCodes probably passes the registry address straight to Process.Start with shell execution. Despite its name, that is the button behind NPI LookUp. On Mono that path only launches executables, so a URL fails and the unhandled exception kills the process. I am fixing this at the process level, with the shell-open hook that is installed at startup and in the test fixture, rather than wrapping this one click in try/catch. A catch would only hide the failure, and the registry would still not open. The same kind of call for documents or folders probably exists elsewhere too and deserves the same treatment.

This test pins the behaviour end to end. I put a fake xdg-open script into a fresh temp folder, make it executable with chmod, and prepend that folder to PATH. The hook reads PATH at call time, and starting xdg-open resolves it through PATH, so my script is the one that runs. The script writes its first argument to a temp file and then moves it into place, so the test never reads a half-written file. After that I build a ProcessRx, run ProcessRx_Load_Once, show it, and click homeToolStripMenuItem. I find the HomePage inside panel___Container and click the button.

The opener runs asynchronously, so I poll for the output file up to 100 times, 100 ms apart. Then I assert that its content is exactly the registry address followed by the newline that echo adds. That also checks that the quotes around the argument do not reach xdg-open as part of it. Finally I assert the window is still visible, which covers the crash itself. A finally block restores PATH and deletes the temp folder, so other tests are not affected.